Seeing a member's type through a constructed generic type does not work for generic types known only by name and parameter count. Their type parameters are empty slots, so substitution fails or does nothing. It should map each parameter to its argument, as the rest of the metadata layer does.

Today SubstitutionOf builds its own dictionary. It walks owner.Type.TypeParameters and owner.Arguments up to the shorter length and pairs them by index. For a type created from a full name, the constructor only allocates the TypeParameters array and never fills it. Every key is therefore null, and Dictionary rejects a null key. Even with non-null placeholders, a hand-written mapping can drift from what MetadataUtil.GetSubstitutionDictionary produces elsewhere. That utility probably also covers cases like nested generic types that my index loop ignores. So I will give the name-built type a real parameter object per slot, named from the full name plus "!" and the index, with kind TYPE. Then I will delegate to MetadataUtil.GetSubstitutionDictionary instead of extending my loop.

A null owner must still yield an empty dictionary, so I keep that guard. I still need to check whether GetSubstitutionDictionary tolerates a mismatch between parameter and argument counts, which the old loop silently truncated. Tests should pin two things. A member typed by a class type parameter, seen through a name-built generic with concrete arguments, should come back as the argument. A non-generic or null owner should leave types unchanged.